The local that holds the header's four-byte length field in the write and read request builders is named "totallength", and the matching SPI builders call it "totalLength". The name is vague next to the separate `length` field for the data count, and a reader can mix the two up. Please rename it throughout so it plainly means the size of the whole frame, with no change to the bytes that are sent.

The write builder today makes a BitVector32 from 14 plus the payload size, and the read builder makes one from a fixed 14. Each one emits its four bytes through the b3..b0 sections right after the command byte, or after the safeload and driver bytes on a write. The SPI builders do the same with `dataindex + size` or `dataindex`, and they also write a separate `length` vector for the payload count. With one called "total length" and the other "length", it is easy to pick the wrong one. The existing comments already say that this number counts the 14 header bytes plus the payload. That makes it the length of the frame, so I'm renaming it to `framelength` here and `frameLength` in the SPI file, keeping each file's casing.

This is a pure rename. The constructor arguments, the order of the b3..b0 byte sections and all other bytes stay as they are, so the wire format does not change. I need to catch every use in both builders in both files, or the build fails. A test should pin the exact bytes for a 4-byte write, with 18 in the length field, and for a read, with 14 in the length field. Those bytes must be the same before and after the rename.